The interop layout structs that the runtime helper tests use have short names that say nothing, such as bv, dg, cs, df and aj. One of them, the 33-byte digit buffer, also sits in a namespace called b. A reader of a test like ByteVectorIteratorsWalkAndCompareItsBytes has to look each type up to learn that it is a byte vector, an iterator or a char buffer. The structs should carry names that describe what they hold, and the tests should read clearly and keep compiling against them.

The tests in RuntimeHelperTests build interop structs on the stack and pass their addresses to Module1 helpers such as Construct, GetBuffer, FormatInteger, Begin, Dereference, Advance and ElementAt. The struct names do not tell what the storage is. Judging by their doc comments and sizes, std.cs is the 24-byte byte vector made of first, last and end pointers, std.df is its 8-byte iterator and std.aj an 8-byte const iterator. msclr.interop.details.bv is the 8-byte char buffer pointer, and b.dg is the char[33] digit buffer.

The structs are being renamed at their declarations, with the digit buffer moving out of namespace b to the top level as DigitBuffer. That means every reference has to follow, or the tests stop compiling. Here the references are the local declarations in four tests. The new names are byte_vector, byte_vector_iterator, byte_vector_const_iterator, char_buffer and DigitBuffer. Inside std and msclr I keep the snake_case style so the names line up with the native types they mirror. DigitBuffer has no native counterpart, so it gets a plain type name at the top level instead of staying in a one-letter namespace.

Nothing in the test bodies changes beyond the type names. The pointer casts over the vector's three parts, the stackalloc byte arrays and the assertions stay the same, because sizes and layouts are unchanged. The Module1 overloads taking these pointer types keep their names, and their parameter types are being renamed along with the structs. I still need to look at the other overloads, such as Construct on the const iterator, NotEqual and Equal. The tests already pin the behaviour: digits formatting to "-255", iterator walking and comparison, and buffer hand-over on release. If they compile and pass again, that confirms the rename.